The licence calculation handlers each repeat the same access check and the same handler boilerplate. If a new handler leaves out that check, it serves anyone. I want the page's access rule applied in one shared place, so every handler gets it without extra work.

Today each of the three handlers (licenseCalculation, licenseCalcHardCopies, licenseCalcDownloadPDF) implements IHttpHandler and IRequiresSessionState. Each starts ProcessRequest with LicenseCalcHardCopy.Allowed(context), which sets 403 when the caller fails the page's rule, and each declares the same IsReusable returning True. The rule also sits on the data class, which its doc comment even has to explain. I could keep Allowed and just tidy it, but the weak spot would stay: every handler still has to remember to call it. So I'll add an abstract base class that owns ProcessRequest, runs the same condition, and calls a protected Process only when the condition holds, else answers 403.

The session interface and IsReusable move to the base. Because the base implements IRequiresSessionState, the handlers probably still get session state, but I need to confirm that. The data class keeps only its data, and its summary drops the access clause. Any other caller of Allowed still needs a look. Tests should check that each handler answers 403 with no body to a disallowed request and gives unchanged output to an allowed one.